In the QuitandoSilabasPractica activity, pressing the done button before choosing any word leaves the child stuck. The button stays disabled and input never comes back, so the question cannot be answered. An empty press should do nothing harmful: the child should still be able to pick a choice and press done. Such presses also should not count as attempts in the recorded data.

Right now the done handler disables and stops flashing `_doneButton`, increments `_attempt` and then calls `GetAnswerUserChose`. When that returns -1 because nothing is highlighted, the guard skips the scoring branch. Nothing re-enables the button or user input on that path, so the question dead-ends. The increment also runs before the guard, which inflates the `AttemptNumber` stored with each response.

I'll move `_attempt++` inside the `answer != -1` block so only real answers count, and update its comment to match. I'll add an else branch that calls `EnableUserInput(15000, false)` and `_doneButton.Enable()`. The values passed to `EnableUserInput` elsewhere in the file still need a look to make sure they match. I could instead skip disabling until after the choice check, but disabling up front guards against double presses, so restoring input in the else branch is simpler. A test should press done with nothing chosen, then pick the leftmost choice and press done again. It should assert that the activity moves on to the next interaction and does not hang.